Rotated images are cached in a shared folder under just the source file name, so two different pictures with the same name in different folders overwrite or reuse each other's cached rotation and the wrong image appears. Separately, the multi-photo detection misfires on paths that merely contain ".png" somewhere, not only at the end. Both should key on the actual file.

Today the rotation cache name is built from GetFileNameWithoutExtension(PathSource) plus ".tmp" plus the rotation, all inside ElementManager.PathRotated. Since the directory part is dropped, "a\photo.png" and "b\photo.png" map to the same cache file. When that file exists it is picked up, so the second image would probably be shown with the first one's pixels. I want the cache name to stay readable but be unique per source path. So I add an underscore and an eight-digit hex code derived from GetFullPath(PathSource). I lowercase it first, because Windows paths are case-insensitive and the same file reached with different casing should share one entry. A hash can collide, but that is far rarer than a name clash. Old cache files without the code just become orphans.

The multi-photo check does PathSource.Replace(".png", ".tmb"). This rewrites every ".png" in the path, including one in a folder name, and for a non-png file it tests for the source file itself. I restrict the check to a real ".png" extension and use Path.ChangeExtension. The comparison is case-sensitive, so ".PNG" will not match. A test should cover same-named files in two folders and a folder name that contains ".png".